The query that lists unfinished delivery notes tests the works state against bare numbers 1 and 2. A reader has to guess which state each number means. If the works state becomes a named state type shared across services, those comparisons probably stop compiling. The filter should use the named states. It must return exactly the same notes as today in both of its branches.

Both branches of the unfinished-notes method apply the same predicate. One materialises with ToList().AsQueryable() and the other returns the query directly. The predicate is EtatTravaux equal to 0 or 2, or equal to 1 with EtatLivraison not equal to Termine. A null EtatLivraison still passes that last test. Several services are gaining a using for Dalrozo.Data.Models.Commun, so the works state is probably moving to an enum there. Once EtatTravaux is an enum, comparing it to 1 or 2 does not compile. Comparing it to 0 still does, because C# converts literal 0 to any enum. So I replace 2 with EtatTravaux.EnCours and 1 with EtatTravaux.PasCommence, leave the 0 test as it is, and add the using.

The mapping is the risk. I need to confirm in the enum definition that EnCours really has value 2 and PasCommence value 1. The comment above the query describes the states by number, and a swap would silently change which notes count as unfinished. A test should seed notes in each works state, each crossed with Termine, another delivery state and null. It should check that both branches return the same set as before, including null-delivery notes in state PasCommence. Other comparisons against numeric works states elsewhere still need a look.